The parser tests do not cover the Lorrimex Kendo (2023) estimate format. Nothing confirms that a sample document in this format is detected as the right format kind and that its data comes out correctly. That data includes the overview (construction name and office), expenses, the breakdown hierarchy, price tables with conditions and rows, and registered unit prices. I want a test that parses such a sample and checks each of these, so that regressions in detecting or extracting this format get caught.

This test class already has tests that build an AHPDFXMLParser from a sample PDF name and an XML file resolved through DataPath, passing AllKinds. One of them checks a registered unit price of "18-8-40" at 15000. The Lorrimex Kendo 2023 format, FormatKinds.LORRIMEX_LORRIMEX_DOBOKU_LORRIMEXKENDO_2023, has no test of its own. I plan to add one in the same style against a sample named lk.xml. That file probably still needs to exist in the test data folder with content that matches the assertions, and I need to check that.

The test should first pin detection: the FormatKind must equal the Kendo enum value and ParsePoint must be positive. After that it should check each section of the output. The overview needs the construction name 県道舗装補修工事 and the section name 横須賀土木事務所. There must be exactly one expense, and its Hattyumoto2 must match that office. The breakdown data needs names in order with levels 0, 1, 2 to prove the hierarchy is kept, and the leaf needs unit price 6000. There must be exactly one price table titled 表層工, with the conditions 5cm以上 and DID地区 in order. Its rows, cast to GridContentsCoreEntity, must be アスファルト混合物 and 普通作業員, with the first quantity at 12. There must also be a single registered unit price for 生コンクリート.

I use Assert.Single and compare whole ordered sequences instead of spot checks. That way an extra or missing element is caught, and so is a change in order. I leave the parser code alone; the test only records what the format should produce.